Measuring and drawing a text token each decide, character by character, whether to use bold, the token's own font or italic, but they do it in two separate copies of the same awkward nested loop. The copies can drift apart, and then a token gets measured with one style and drawn with another, so equations are laid out with the wrong spacing. Measuring also calls the measurement routine up to three times per character. I want one shared rule for which font a character uses, and rendering that looks exactly the same as it does today.

Right now `measureText` and `drawText` each loop over the token's `value`. Inside that loop is a second loop over the string "()+-*/1234567890=", and its only job is to pick a style. If the character is the marker "ແ", the module-level `bold` flips and the inner loop exits. If `bold` is set, the character is measured or drawn in a fresh bold font. If the character matches the current math character, or the token is `notItalic`, it uses `font` as is. Only when `b` reaches the last math character does it fall through to italic. So each character is handled exactly once, but the style choice is hidden in loop mechanics and written out twice.

The problem is the duplication. These two routines have to agree character for character, because `drawText` advances `x` by what it measures, and the layout uses the size `measureText` reports. Any edit to one copy, such as a new math symbol or a change to how bold works, has to be repeated exactly in the other. `measureText` also calls `betterMeasureString` up to three times per character: once for the width and up to twice more for the height comparison.

I will pull the decision into one private function, `characterFont`, that takes a character and returns the font to use. It returns Nothing for the bold marker, after toggling `bold`. The order stays bold first, then math characters or `notItalic` using `font`, then italic. The math check becomes a `Contains` on the same literal string, which says what the inner loop meant. Both callers then loop once over the characters, skip Nothing, and use the returned font. In `measureText` I measure once into a `SizeF` and take the width and height from it. I considered keeping a shared math string field and leaving each loop as it is, but that still leaves two copies of the branching, which is what I want to remove.

Disposal is the subtle part. The old code wrapped the bold and italic fonts in `Using` and never disposed `font`. Now the function returns either the shared `font` or a new one. So each caller disposes only when `charFont IsNot font`, which keeps the token's own font alive. The marker has to keep adding no width, and it still toggles `bold` exactly once per occurrence, since the function is called once per character, just as the old inner loop exited right after the toggle. `bold` remains a module-level field flipped by both measuring and drawing. I leave that as it is and don't rework it here, so behaviour stays the same. I should check that `Contains` with a `Char` resolves correctly on this project's framework. If it doesn't, the character probably widens to a String, which would also work.

Nothing else should need to change. The public surface of the token is the same, and `position` and the other callers still use `size` and `drawText` as before. I should still look over the rest of the module for any other place that repeats this per-character style logic and could use the shared function.

A test should pin down that digits, operators, parentheses and "=" are measured in the regular font and letters in italic. It should check that a `notItalic` token uses the regular font for everything. A string between two markers should come out bold, and the markers themselves should add zero width. The sum of the advances `drawText` makes should equal the width `measureText` reports. The `bold` state after measuring a token with an odd number of markers should match what it was before this refactor.